Calls to SoundManager.PlayAudioWithDistance across the spell and projectile scripts pass named arguments under several inconsistent names for the same parameter. AquaBeam passes `parent:`, others pass `transform:` or `followParent:`. These calls need to line up with one set of names so the scripts compile and read consistently.

AquaBeam starts two sounds that follow the beam: "AquaBeamStart" in Start and "AquaBeamLoop" when the loop source is missing or not playing. Both pass the beam's transform as the named argument `parent:`. Other callers pass the same thing as `transform:` or `followParent:`. Pitch appears as `pitch`, `pitchOverride` or `pitchVariance`, volume as `volumeOverride`, and loop as `isLoop`. The SoundManager signature settles on `originTrans`, `overridePitch`, `overrideVol`, `maxDistFromListener` and `loop`, so every stale name has to follow it. I keep named arguments rather than switching to positional ones, because the optional parameters sit after the position argument and positional calls would be fragile.

In this file I rename both `parent:` arguments to `originTrans:`. The `using ChaosCore;` directive goes too, as the other scripts drop it. I should check that nothing else here still needs that namespace. Other callers probably need the same sweep. A successful compile is the real check, plus confirming the loop still follows the beam and restarts when it stops.